The program-refresh code in the radio core has two small readability problems. It copies `_syncObject` into a local variable only so it can lock on it. It also uses a misspelled local name, `nextRadioProgam`. I want the lock to read directly and the variable to be spelled correctly, so the method is easier to follow and search. Behaviour must stay exactly the same.

`UpdateCurrentRadioProgram` assigns `_syncObject` to a local `syncObj` and then locks on that local. Locking on the field directly takes the same monitor, because the local holds the very same reference at that moment. So removing the copy changes nothing about synchronization, provided `_syncObject` is never reassigned. I expect it is readonly, but I'll confirm. If it weren't, the copy would pin the object for the whole lock, and the direct form would behave identically anyway, since `lock` evaluates its expression once. In the method that fetches programs, the local `nextRadioProgam` is a typo. It is declared, assigned from `radioProgramGeter.GetProgram(currentGeterArg, currentRadioProgram.End)`, compared against `NextRadioProgram` in the change check, and assigned to that property. I'll rename it to `nextRadioProgram` at all four places.

It is a local, so nothing outside the method depends on the name and no other file needs touching. I'm leaving the public `RadioProgramGeter` and `RadioProgramGeterException` names alone, because renaming those would ripple into callers. No new tests are needed. Existing tests around current and next program updates, and the change notification, should still pass unchanged, which confirms the rename and lock cleanup are purely cosmetic.